On a day with no logged events yet, the "Monitoreo de Sucesos" window does not survive its polling: on each tick it tries to reselect a last row that does not exist. It should stay open on an empty grid and keep polling until events arrive.

In the timer's Finally block, the grid is rebound only when dtDetalle's row count differs from intCantidadAnterior. Otherwise the code builds a DataGridCell at intCantidadAnterior - 1 and assigns it to dgDetalle.CurrentCell. When both counts are zero, that row index is -1. Setting CurrentCell to row -1 on an empty grid probably throws, and since this is outside the Try, the window likely closes or the tick fails. So the equal-count branch must run only when there is a row to select. I will make it an ElseIf on intCantidadAnterior > 0. Checking dtDetalle.Rows.Count would be the same, since the counts are equal there. The rebind path with its zero-row handling stays as it is, and the comment needs a short note about the new condition.

A test should clear today's rows from AUDITORIATABLAS and AUDITORIAMOVIMIENTOS, open the window, and pump events for a few ticks. It should then assert that the form is not disposed and the bound table has zero rows. Next it should insert an audit record and check that the grid picks it up and puts the current cell on the last row.